The control API that the screens code relies on has names that mislead readers. GetParent returns the owning window rather than a parent control. GetBoundsCopy and SetBoundsCopy hide what are ordinary bounds accessors. GetNextButton walks item links, not only buttons, and IsParentsFirst is what the help screen uses to detect a back button. Other oddities include HideIfVisible, IsShownNow, SetShown and LookupText. I want these accessors to have names that say what they do, with every caller updated, so the screen code reads correctly. Runtime behaviour must stay exactly the same.

Today the help screen's refresh, LayoutPanels and tutorial layout code go through a set of Control members whose names don't match their bodies. GetParent simply returns Controller, which is a Window. GetBoundsCopy returns a new Dimension built from Bounds, and SetBoundsCopy forwards to SetBounds(x, y, w, h). SetShown(bool) calls Show or HideIfVisible. IsShownNow returns IsShown2. Anyone reading the glossary loop or the title update has to open Control to learn that "parent" means window and "copy" means plain bounds. The fix is to rename at the source and follow every call site.

I'm doing a straight rename rather than adding clearer aliases next to the old names. Two names for the same thing would leave callers inconsistent, and the old misleading names would keep spreading. The mapping is GetParent to GetWindow, GetCanvas to GetGroup, GetBoundsCopy to GetBounds, SetBoundsCopy to SetBounds, SetShown to SetVisible, IsShownNow to IsShown, HideIfVisible to Hide, LookupText to SetTextKey, GetNextButton to GetNextItemLink, IsParentsFirst to IsBackButton, and SetPositionXY to SetPosition. IsActiveNow and IsAttached get names that reflect what they report.

The collisions need care. SetBounds(in Dimension) will sit beside the existing SetBounds(x, y, w, h). SetPosition(x, y) will sit beside SetPosition(in Vector2). Both pairs differ in arity, so overload resolution stays unambiguous. The Dimension overload must keep the `in` modifier so callers passing `in bounds` still bind.

GetBounds must still return a fresh copy. The tutorial layout code reads holdy, bumps Y by sepY (twice in one case), and writes it back. The Cols < 2 branch mutates oldWfo.H before calling SetBounds. Both rely on not aliasing the live Bounds. There is also a member returning `ref this.Bounds`, and I need to confirm its name doesn't clash with the new GetBounds.

Hide must keep HideIfVisible's semantics exactly. That matters for the desktop main-menu path, which hides the backdrop, title and Done button. The scores screen currently calls DoneButton.Collapse(), and I'd like that to become Hide too. I still need to check that Collapse and Hide do the same thing before merging them, or the Android and desktop-in-play Done layout could shift.

The glossary loops run from GlossaryButton1 until the link after GlossaryButton16. They depend on the next-link accessor returning the same sibling chain as before. The early break on a hidden control now reads IsShown() == false, which is the same check. The back-button test in the click handler keeps its `sender != null` guard; only the predicate name changes. I should confirm that the member behind IsBackButton answers the same question IsParentsFirst did.

Other screens need the same treatment. The scores screen uses the bounds accessors for its portrait and landscape selector layout, and its selector calls SetToken and SetValue, which become SetLocalizedItems and SetValueWithCallback. The game screen reads MainButton's window container and the undo and back-frame bounds. Control's own internals, such as RefreshBounds2, SetBottomEdge and the constructor's font and text-key calls, move to the new names as well. IsValid becomes CreateTextures because it loads texture sets, and any overrides must follow.

Since nothing should change at runtime, tests should pin current behaviour. They should check the script backdrop and script widget edges after LayoutPanels, including the 4-unit inset. They should check the glossary buttons shifting down by the computed offset, with the stop at the first hidden button. They should check that Done is hidden on desktop main menu, and that back-button clicks close help.